A piece sometimes moves the wrong way, or stays put on one axis, when its move starts before the previous animation has finished. Each step should head from the piece's current on-screen position toward its new destination, so that chained or interrupted moves animate correctly.

Right now m_moveVect is set per axis to +_speed, -_speed or 0 from the sign of m_movePosDest minus m_grillePos. Just after that, m_grillePos is set to the destination. So the direction is taken from the logical grid cell, not from where the piece is drawn. If an earlier move is still animating, m_grillePos already holds the earlier destination while the piece is still somewhere between cells. In that case the sign can be wrong, or zero when the visual position still differs from the target. The fix is to take the sign from m_movePosCur, the position being animated. I could instead sync m_grillePos back to the current position first, but that would blur its role as the logical cell.

Per-axis stepping stays the same, so a diagonal move still finishes on one axis first, as the existing comment says. I still need to check that m_movePosCur is correct at this point, both for a fresh move and a chained one, and that the arrival check uses the same frame. A test should start a move, issue a second move mid-animation, and check that the sign of each axis follows the current position and that the piece stops exactly on the destination.